The shop-binding page in the client exposes more public surface than it needs. Today other code can read and replace the logged-in user and the platform information on a BindShop instance after it is built, and can call the routine that redraws a shop type's bind status and balance from outside the page. Nothing outside the page should do either: the user and platform are fixed when the page is created, and the redraw belongs to the page's own flow. Narrow BindShop so these are internal only. Bind and unbind behaviour must stay exactly as it is.

BindShop takes the user entity, the platform information entity, the balance entity and three per-platform bind entities (Taobao, PaiPai, YouA) in its constructor. It stores them through public properties. FoUserEntity and FoPlatForminformationEntity are plain get/set wrappers over _oUserEntity and _oPlatForminformationEntity. The save and remove paths read them for the user ID, platform ID and SessionID they pass to BFLForClient.BindShop().SaveBindShop and RemoveBindShop. initShop(int iShopTypeID) is public as well. It looks up the bind entity for the type, works out whether it is bound, and shows the status and balance.

The user and platform values are only set in the constructor and only read by these calls, so the property wrappers add surface and nothing else. A public setter means an outside caller could swap the user or platform under a live page. Then the SessionID sent to the business layer could stop matching the account the page was built for. My plan is to drop the two properties, assign the backing fields directly in the constructor, and read the fields directly in the save and remove paths. I will make initShop private.

I could keep the properties with only a getter. That would still leave a public read path that nothing is meant to use. I won't touch FoBalanceEntity and the three Platform_BindShopEntity properties. The remove path writes FoBalanceEntity with the balance it gets back, and those properties may have outside readers. Changing them would widen the job. In a related file, the public FiShopTypeID field and its constructor assignment are also dropped, which cleans up unused shop-type state in the same spirit.

Before I narrow anything, I need to search the whole solution for outside uses of FoUserEntity, FoPlatForminformationEntity, initShop and FiShopTypeID. This includes designer files and any form that builds or refreshes BindShop. If some parent form calls initShop to refresh after a balance change, making it private will break the build. That caller would need another route, and I should look for one before going ahead. Reflection or data binding by property name would not show up at compile time, so I should check for those by hand.

Behaviour must not change. The constructor still takes the same arguments in the same order. SaveBindShop and RemoveBindShop still get the same user ID, platform ID and SessionID strings, because the fields hold exactly what the properties returned. A test should build a BindShop with known entities, run a bind and an unbind against a stubbed business layer, and check the arguments passed. It should also check that FoBalanceEntity takes the returned balance only when RemoveBindShop returns one that is not null. Beyond that, the real check is that the solution compiles with no outside references left.